The hotfix UI classes are full of noise. GameObject lookups are wrapped in redundant casts, and there are throwaway temporaries with names like aaa, bbb, sss and cccc. We want this code cleaned up so that it reads clearly and is easier to maintain, with no change in behaviour.

In this file's initialisation, m_aEveryDay_Content, m_aTask_EveryDay and m_aTask_Main are assigned as (GameObject)(Find(...).gameObject). The .gameObject property already returns a GameObject, so the cast and the extra parentheses add nothing. Dropping them leaves the same object assigned and the same exception if a lookup fails. The fields and the neighbouring GetComponent and listener wiring stay as they are, so the panel's setup is untouched.

The same pattern shows up elsewhere, so I'm cleaning it up everywhere in one pass. In the skill-break panel, single-use locals like aaa…ddd get inlined into the SetCaiLiao calls. Where a temporary is worth keeping, sss becomes strAttribute. In the UI loader, the aGameObj temporary goes and LoadObj is assigned straight to m_UIObj. I'm leaving the missing null check there alone. Nothing here should change behaviour, so there is nothing new for a test to cover. The check is that everything compiles and each panel still opens with its content and buttons wired up.